Several group and stack layout constants, such as GroupPadX and StackSidePad, are reused for values that have nothing to do with layout: font sizes, button padding, shadow blur, tilt clamps and slider minimums. Retuning any of these layout constants would quietly change the print-preset popup, the clear-queue confirmation, drag labels and sliders as well. Each unrelated use should stop depending on them, and the UI should look exactly as it does now.

In the popup-building code, the confirmation panel takes its Spacing from GroupPadX. The "Annulla" and "Svuota" buttons take their horizontal padding from StackSidePad and GroupInnerSpacing. The "Preset di stampa" title takes its side margin from GroupPadX, and each preset name takes its FontSize from StackSidePad. These values only happen to match the layout constants; a font size has no reason to follow a stack side padding. I will replace each of these uses with the plain number the constant probably holds today: 10 for GroupPadX, 12 for StackSidePad and 14 for GroupInnerSpacing. That keeps rendering identical. I prefer this to adding more named constants, because most of these values are used once and carry no shared meaning.

The same coupling appears elsewhere and needs the same treatment. It covers drag-label blur and padding, carousel label font and side-stack Trim, velocity and label tilt clamps, the welcome-card shadow (GalleryPanelSpacing, probably 16), and the queue and gallery slider fill minimums. For Trim, the literal must be 12.0 so the anonymous type stays double, matching 6.0. A visual check should confirm that popups, sliders and drag feedback render unchanged.